The EQ band editor drops value changes. When the user moves from one box to another, say from gain to Q, the first step in the new box raises no event. Only a second change in a row to the same box is reported. Stepping Q once after touching gain therefore never reaches EqValueChanged, and whatever listens, probably the device link, stays out of sync with what the control shows. Every change to the frequency, Q or gain box should raise its event, and ChangeValue should already name that box when the handler runs.

Right now txt_Freq_ValueChanged, txt_Q_ValueChanged and txt_Gain_ValueChanged each test ChangeValue against their own ValueType before raising FreqValueChanged, EqValueChanged or GainValueChanged. Only after that test do they set _changeValue to their own type. So an event fires only when the last recorded change came from the same box. _changeValue starts at ValueType.Freq, so the very first frequency change does fire. A Q change right after a gain change does not: it only moves _changeValue to Q, and the next Q step is the first one reported. The existing test shows this: stepping Q up twice and gain down twice logs only Q0.2 and G-2, and the 0.1 and -1 steps are lost.

The cause is simply the compare-then-record order in these three handlers. I don't see a reason to keep any debounce here. Swallowing the first change after a box switch loses a real value. My fix is to record _changeValue first and then raise the event whenever there is a subscriber. Doing it in that order means a subscriber that reads ChangeValue inside the handler sees the box that just changed, not the previous one. Another option is to keep the comparison and also raise on a mismatch, but that collapses to "always raise" anyway and is harder to read. I'll drop the comparison altogether.

_changeValue is still worth keeping, because subscribers can use ChangeValue to tell which box moved. Its initial value of Freq now only means "as if frequency changed last" and no longer gates anything. The comments at the top of the file, on the ValueType enum and on the field all describe the old gating, so they need rewording to match. Setting a value from code, such as GainValue = 3, presumably goes through the same handlers, so those changes will now raise events too. Callers that relied on the silent first change should get a look.

For tests, the sequence test should expect every step: F1000F1001T9Q0.1Q0.2G-1G-2. I'll add a focused case where GainValue is set to 3 and then one Q UpRow raises EqValueChanged exactly once, with ChangeValue reading Q and QValue 0.1. The freq-counter block in the rules test asserts the old behaviour, so I'll remove it and trim that test's comment to match.